The sphere-ray attack check in the spawn-rays animation behaviour hits everything along its path. It picks up colliders on the wrong layers, objects that cannot be damaged, and the same object more than once. It should only register distinct, damageable targets on the intended layer.

In the BattleType.球体射线 branch, Physics.SphereCastAll is called with a radius of ((int)data.检测层级) / 2 and a length of data.射线长度. No layer mask is passed, so every collider along the ray comes back. Each hit's gameObject is then added to hitTargets without any filter. Walls, props, objects with no IBeHit handler, and repeats all land in the list. A repeat can happen when an object is already there or when several of its colliders are hit. The caller probably applies damage per entry, so this means errors or double hits.

I'll pass 1 << mask as the layerMask argument. I'm assuming mask is a layer index already in scope, as its use with a shift suggests; that still needs a look. Each hit should be added only if its collider has an IBeHit component and hitTargets doesn't already contain it. I'll filter on the collider's own GameObject rather than walking up to a parent. This keeps the list consistent with what is stored. The radius expression reads oddly, since it is derived from the 检测层级 field, but I'm leaving it alone here. A test should check that a sphere cast through two colliders of one damageable object, plus one non-damageable object, yields exactly one entry. It should also check that objects on other layers are ignored.